Level tests for 5_02_SnottyBunny and 5_05B_PossessedGrandpa have to set by hand the move type a body would get from its scene: Fly for the mothdog, Roll for the head inside Grandpa. No game code sets these values, so a booted level cannot play through without test scaffolding. The host should give these bodies the move their room's code expects, so these levels run as they are. The tests should also confirm that the heart in 5_05B leads to a playable tongue sub-room, "Subroom_C_Tongue", whose main scene records that the hero is inside sub-scene C.

Today the file has a helper, MoveType, that finds a body by name and sets its BulbBoy.moveTypeEnum after the load and before the bodies' first frame. SnottyBunnyCrashLandingIntro uses it to give "Mothdog" Fly and sets Roll on Globals.bulbBoy. PossessedGrandpaIntro uses it to give "BulbBoyRollInside_A_5_05B" Roll and "BulbBoyMothdog_5_05B" Fly. The class comment says these values only come from the scene file, and that is the real problem. The code never assigns Fly or Roll. It only casts a body's moveSystem to a move class, for example MoveRollComponent in the snotty bunny check. So whatever builds the level has to infer the move type from those casts.

I plan to have the code scan record, per class, each cast of a body's move to a move class: the hero, the mothdog, or a body found by name. It skips methods that set the type themselves first. The builder then gives each placed body that type when the level is playable. This is better than hard-coding bodies per level, because it follows what the code already asks for and so covers levels I haven't touched. The same builder pass is the right place for two related fixes. One gives level names to string fields the code passes to StartExitToLevel. The other lays the range lines an item compares the hero's x against, plus any RunAway helper, so a fresh start begins out of every item's range. The LevelTests1 corridor tests will need to adjust for that.

The tongue room needs its own handling. The room-name resolver builds candidates from a room's letter and name, like "Subroom_" + letter + "_" + name. For scene_5_05B_C_Tongue2 that guess does not match the name the code actually uses, GetSceneWithName("Subroom_C_Tongue"). So before guessing, the resolver should check the "scene:" lookups whose component is a SubGameScene. If the code asks for this class under some sub-room name, use that name. The check also has to work in reverse, from a sub-room name to its class. The "Main" early return stays ahead of this check.

With the scaffolding gone, the tests must still pass: both intros reach their final animations, and the roll speed reaches 400 on a MoveRollComponent. MoveModeTests drops its manual assignments in the same way. I'll extend the grandpa test to call GameSceneManager.StartSceneWithName("Subroom_C_Tongue"). It should then check that the room becomes active and that scene_5_05B_Main.insideSubsceneC becomes true. That shows the room the code names is the playable one. The class comment should now say the test supplies only what the art holds, a skeleton's events.